In the record data-access class and the generic `ServiceWrap` helpers, every SQL string is held in a variable or parameter named just `s`. In methods that assemble long statements from many parts, such as the filtered record query and the insert, that single letter makes the code harder to read and review. The wanted outcome is clearer naming for these statements, including the public `Get` parameters and their XML documentation. The SQL text sent to the database and the results returned to callers stay exactly as they are.

Each data-access method here builds a SQL statement into a local named `s` and hands it to `MySQL.QueryMySql` or `MySQL.OperateMySql`. `List` runs a plain "select * from record". The filtered query assembles a where clause from type, building, unit, number, event, operate, comment, key-use and time pieces. `Add` formats an insert across eight columns, and `Del` deletes by `ID`. The two `Get` methods, one in the generic `ServiceWrap<T>` and one in the non-generic `ServiceWrap`, take the statement as a parameter that is also named `s`.

Nothing is broken at runtime. The problem is readability. In the filtered query, `s` sits next to `wherestr`, `timestr`, `eventypestr` and `operatestr`, and the only one with no descriptive name is the statement that actually goes to the database. In `Add`, the `string.Format` call spans several lines of conditional formatting, so a reader has to find the `OperateMySql(s)` call at the bottom to learn what `s` was. The name `sql` says what the value is the moment it is declared.

I'm renaming to `sql` consistently in every method. I'm not restructuring anything: I won't pull the statement building into helpers, and I won't change how strings are assembled or how `Escape` is applied. Mixing those changes into a rename would make review much harder. The format strings, argument order and the null and empty return paths all stay exactly as they are. The trailing space after `MySQL.OperateMySql(sql);` in `Add` stays too, so the change touches only the name.

The locals are private to each method, so renaming them cannot affect anything outside. The parameters of the two public `Get` methods are different. In C#, a parameter name is part of what callers can bind to through named arguments. A caller that writes `s: ...` would stop compiling. I still need to search the project for any such call. Positional calls, like the one inside `ServiceWrap.Get<TSv, T>`, are unaffected.

Two other places have to move with the rename. The XML doc tag on the generic `Get` must change from `param name="s"` to `param name="sql"`, or the documentation will point at a parameter that no longer exists and the compiler will warn about it. The forwarding call in the non-generic `Get` also has to pass the renamed argument. The existing comments about null and empty-table behaviour describe logic I'm leaving untouched, so they stay as they are.

This change has no new behaviour to test. What matters is that the project still builds and that the generated statements come out character-for-character the same. If there are existing tests, or if I add some, they should check the exact SQL text produced for `List`, for the filtered query with and without a comment, and for `Add` with null and non-null `Number` and `Validity`. They should also confirm that `Get` still returns null when the query fails and an empty list when it returns no rows. If those all pass unchanged, the rename did what it was meant to do.